Several small bugs need fixing in this file. Query-string values reach database parameters URL-encoded, so spaces and symbols get mangled. Custom-column sorting picks the wrong column. A filter with no matches returns every row instead of none. "yy" dates with slashes fail to parse. The base-directory check on file paths compares raw text, so its decisions are unreliable. Each should behave as intended.

I'm taking these one at a time. The "@" query-string values go through HttpUtility.UrlEncode before DB.NewDBParameter. The parameter binds the value as-is, so encoding only corrupts it ("a b" becomes "a+b"). I'll pass the raw value. In the orderby default branch, subtracting 29 maps to the wrong custom column. Subtracting 30 lines up with how the custom indexes are numbered, though I should confirm that against where those orderby numbers are produced. When resultArray is empty, tabel keeps the unfiltered table. Calling tabel.Clone() gives an empty table with the same schema, which callers can still bind to. In the "yy" date case, the code turns "-" into "/" and then parses as "yyyy-MM-dd", which can never match slashed input. The replace has to go the other way.

The path guard checks path.StartsWith(basePath) on unnormalized strings. That lets segments like ".." pass, and "C:\data2" counts as inside "C:\data". I'll normalize both sides with Path.GetFullPath and require a trailing separator on the base. One edge case: a path equal to the base itself now throws. I need to check whether any caller relies on that. Tests should cover an empty filter result, slashed and dashed "yy" dates, the first custom column ordering, a sibling directory with a shared prefix, and a ".." path.